On the health-record card selection page, each card link to JKDALIST.aspx puts the raw openid and the cardholder's name (for example 张三) straight into the query string. Names with non-ASCII or reserved characters arrive garbled or broken. The link needs proper URL encoding so the list page gets the right name. The displayed name should be HTML-encoded.

Today the code-behind that builds InfoList concatenates openid and strname directly into the data-href for JKDALIST.aspx. It also uses the raw strname as the visible label. The bottom menu links to skipPage.aspx and YYKSSEAR.aspx use openid unencoded as well. A name containing '&', '#', spaces or Chinese characters therefore corrupts the query string or depends on how the browser guesses the encoding. I'll wrap openid and cardname in HttpUtility.UrlEncode and the label in HttpUtility.HtmlEncode. The skipPage link sits inside a single-quoted JavaScript string in an onclick, so there I also turn any "'" into %27, because UrlEncode leaves apostrophes alone.

The existing patient account test expects the literal "cardname=张三" in the SELJKDA output, so it has to change. It should expect System.Web.HttpUtility.UrlEncode("张三") instead, which matches exactly what the page now emits. The follow-up request to JKDALIST.aspx keeps building its URL with Uri.EscapeDataString, and the list assertions stay the same.